The Salesforce connector code still sits under the old PelroLor.LANRINIX root namespace. The product root is now PelroLor.G4S, so the entity classes, services, partner types and common code should all live under and reference that root. This keeps the assemblies consistent and lets consumers resolve types under the new name.

This entity file declares its types in PelroLor.LANRINIX.SalesforceConnector.Entities. It imports Common plus the connector's Entities, Services, Interfaces and SalesforcePartner namespaces, all under the LANRINIX root. Sibling files, the service base class and other entity files, are moving to PelroLor.G4S. If this file stays behind, its entity lands in a different namespace from the rest of Entities. Its usings would also point at namespaces that no longer exist, and it would not compile.

I only change the root segment, in both the usings and the namespace declaration, and leave everything else alone. Other files use aliases such as SP and SF, or fully qualified partner type names like the sObject constructor parameter, so the whole project still needs a search for leftover LANRINIX references. That includes project files and anything that resolves types by name. A build, plus a check that entity types resolve under the G4S namespace, should confirm the rename is complete.